In the evidence list row setup, the local holding the row's action label is named as if it were a checkbox. It actually holds text such as "Выбрано" or "Добавить в отчёт". Rename it to reflect that it is a status label, with no change in behaviour.

When building each evidence row, the code picks one of four strings. In report-selection mode it is "Выбрано" or "Выбрать", depending on Order.IsEvidenceSelected. Otherwise it is "Добавлено" or "Добавить в отчёт", depending on Order.HasEvidence. The result goes into row.Setup as the third argument, next to the click callback Choose(orderId, evidence.Id). The name `checkbox` suggests a boolean or a toggle widget, but the value is a plain label describing the evidence's state. That misleads anyone reading the call to row.Setup. I'm renaming it to `status`, which matches what it holds.

This is a purely local rename inside the loop. The ternary, the strings, the callback, the CanWork argument and the tutorial target assignment stay the same. The name appears only in its declaration and the row.Setup call, so nothing outside the loop is affected. Since the behaviour is unchanged, any existing test should still see the same label text for each mode and state, and I don't need a new test.